The DNS record field parser returns wrong values for several record types. WKS service lists pick up bits from whatever follows the record in the response. NAPTR flags, services and regexp come back as mangled domain names instead of plain text. A6 records show a suffix of the wrong length and a prefix name read from the wrong place. Also, looking a field up by name does not leave the record positioned on that field. I want each of these fields decoded as the record format defines it, so callers that read these records get correct data.

In the WKS branch the service bitmap loop runs while `offset < _buffer.Length`. The comment there even says the map runs to the end of the whole buffer. That holds only when the WKS record is the last thing in the response. Any later record's bytes get read as port bits and show up as extra service numbers. The map belongs to this record's RDATA. So I'm keeping the existing buffer-length guard and also stopping at `_offset + _dataLength`, which is the end of the record data. A record whose data is cut short still can't run past the buffer.

NAPTR decodes its two 2-byte numbers correctly. Then it calls ReadName for all four remaining fields. Flags, services and regexp are character strings: one length byte followed by that many bytes. Only the replacement field is a domain name. Reading a character string as labels gives wrong text, and it can also chase what looks like a compression pointer. I'm adding a small ReadCharString helper. It clears the field buffer the same way ReadName does, copies `buffer[offset] & 0xFF` bytes starting after the length byte, and returns the offset just past them. The nested fieldNum checks stay in place, so asking for an earlier field still stops before parsing the later ones. The fourth read stays ReadName.

The A6 branch has two problems. It passes `TypeTXT - prefix` as the suffix length. TypeTXT is a record-type constant (16), not a byte count. The existing comment describes that odd arithmetic rather than explaining it. The suffix holds 128 minus prefix bits, padded to whole bytes, so the length in bytes is `(128 - prefix + 7) / 8`. Then the prefix name is read at absolute offset TypeTXT, which is nowhere near this record. It should start right after the suffix, at `offset + suffixLen`. Edge cases: a prefix of 0 gives a 16-byte suffix, and a prefix of 128 gives a zero-length suffix with the name right after the prefix byte. Prefixes that don't fall on a byte boundary round up correctly. I'll fix the comment to match.

GetFieldByName finds the matching index and returns GetFieldBytes(i), but it never records which field was picked. Other accessors probably work off the current field index. A caller who looks up a field by name and then uses them would be pointed at a stale field. Calling SetFieldIndex(i) before returning makes the lookup consistent with selecting by index. I still need to confirm that SetFieldIndex has no side effects that disturb GetFieldBytes.

I'm choosing not to rewrite these branches around a shared length-checked reader. These fixes are local, and the other branches already read with plain offsets. ReadCharString does no bounds checking of its own. That matches how ReadName is used here, but a malformed length byte is worth keeping in mind. I should also check whether anything else relies on the old WKS behaviour of reading to the end of the buffer.

For tests, I want a WKS record followed by another record in the same buffer, with the service list limited to the first record's bits. A first bitmap byte of 0x60 should still give "1 2". I want a NAPTR record with known flags, service and regexp strings and a compressed replacement name, with each field checked by index. I want A6 records with prefixes of 0, 64, 128 and one non-multiple of 8, checking the suffix bytes and the prefix name. Finally, GetFieldByName followed by a read of the current field should return the same field.